During play, pressing a second on-screen button while another finger stays on a button triggers the wrong action. A finger resting on the fire button fires again whenever a new finger lands on the zoom button. Each button should respond only to a touch that begins on it.

The touch handling in FPSInputController wraps its per-touch loop in a second loop over Input.touches. The Began check reads the outer touch `i`, but the rect hit-test reads `Input.GetTouch(w).position` from the inner loop. So whenever any touch begins, every finger currently on screen is tested against the button rects as if it had just begun. A stationary finger on shootingBtn then fires as soon as another finger begins on the zoom button. With several touches beginning in one frame, each one is also handled once for every touch that began, so its action runs more than once.

I will remove the outer foreach and check `Input.GetTouch(w).phase` so that phase and position come from the same touch. I could instead keep the foreach and drop the for loop. The body already indexes by `w` for positions, though, so keeping the indexed loop is the smaller and more consistent edit. Everything after the loop stays as it is, including the aim handling through touchMove. A test should hold a Stationary finger on ShootingBtn while a finger Begins on ZommingBtn. It should expect the zoom to take effect and no shot to be fired.